Saving a replay builds its path with a Windows backslash, "Replay\thf_NN.rpy". On a non-Windows filesystem that is probably taken as one odd file name in the working directory, not a file inside the Replay folder. Replays should land in the Replay folder on every platform.

Save in the name-entry menu builds fileName as "Replay\\thf_" + RepFileNum + ".rpy". Windows reads the backslash as a directory separator. Elsewhere, for example when the game runs under a host in a scratch working directory on Linux or macOS, it is probably an ordinary character. The replay would then be written as a stray file named "Replay\thf_01.rpy" next to the game's data. The replay-load side likely never finds it there. The forward slash works as a separator on all platforms .NET runs on, so changing the literal to "Replay/thf_" is enough. I could use Path.Combine instead, but the rest of this literal-string style would then differ for no gain.

The doc comment on this class, and the slot-list comment about thf_01 through thf_25, should say the same path. I still need to check other places that read or list replays for backslash paths. A test should save into a fresh directory and then assert that the file exists under Replay/ and that the load menu finds it.